In the kiosk screen that scans a cage label and then shipments, the cage label the driver scans first does not reliably end up as the screen's Cage. The label should be recorded exactly as scanned, trimmed, and then the screen should move on to shipment scanning. Without this, whatever later uses the cage gets a wrong or empty value. While in this file, stale using directives should go, and the SelectedItem default should be written so its type is unambiguous.

Today WhenBarcodeChanges works on a trimmed local, BCode. When the first non-blank scan arrives while ScanningCage is true, it only clears ScanningCage and returns. WhenScanningCageChanges then reacts, and its else branch sets ShowCage, the caption and the placeholder, and copies Barcode into Cage. That depends on Barcode still holding the label at that moment. The handler probably clears Barcode before it runs the dependent change, as the verify model does, so that scanning the same code twice still counts as a change. If so, Cage ends up empty, or at best untrimmed, because the trimmed value lives only in the local.

The fix is to set Cage from BCode in the scan handler, just before clearing ScanningCage, and to stop writing Cage in the state-change handler. I prefer this over reordering the clearing of Barcode. That clearing is what lets a repeated scan register, and the state-change handler should only switch the screen into shipment-scanning mode, not read input. I also need to update the comment by the ScanningCage check so it no longer says the handler copies Barcode. One edge case: a blank or whitespace-only scan is still ignored by the IsNotNullOrWhiteSpace guard, so it never becomes the cage. Any other path that sets ScanningCage to false no longer touches Cage, which is what I want.

Separately, several using directives no longer appear to be needed (Proxies, Bindings, Services, the popup namespaces, Core.Enums, ViewModel), and I'll drop them. I'll also cast the null default of SelectedItem to TripDisplayEntry so the Get overload is resolved clearly. A test should scan a padded cage label and assert that Cage equals the trimmed label. It should then check that the screen has switched to shipment scanning and that the next scan is treated as a shipment.